In the find/replace dialog, the buttons wrap onto more than one row once replace is allowed. The bottom row, including "Replace all", then falls outside the window and cannot be clicked. Every button should stay visible and usable.

The dialog uses a FlowLayoutPanel docked to the bottom, with a fixed Height of 32. It adds "Find next" and "Find previous". When AllowReplace is set, it adds the replace buttons as well. The client width is 300, and the client height is 140 with replace or 90 without. In replace mode the buttons do not fit on one line, so the panel wraps them. Because the height is pinned, the wrapped row is clipped, and "Replace all" is cut off. I plan to set AutoSize on the panel so it grows to fit however many rows it wraps to.

I could instead hard-code a larger height when AllowReplace is true, but that breaks as soon as the fonts or DPI scaling change the button sizes. Docked at the bottom, the auto-sized panel should grow upward. I still need to check that the fields above it do not get overlapped, and that 140 leaves enough room for two rows. A test should open the dialog in replace mode and assert that every button's bounds lie inside the client area.